The needle-colour test for the sample verify screen always fails: a leftover diagnostic assertion prints the button's parent chain and then fails on purpose. The button sits on a page that the designer hides, so a normal click never reaches it. Several sample screens also have no tests at all: sample stock-in, sample info, the colour-material dialog's bottom-thread and colour-scheme pickers, new fabric dye from the SR sample page, the SR board shortcuts and remnant stock. The needle-colour test needs to pass honestly, and each of these screens needs its main behaviour pinned down.

Today the needle-colour test opens the verify screen and switches to the second tab. It then tries to show xtraTabPage2 and hits an assertion that is always false. That assertion walks simpleButton_neddleColor up through its parents and reports each one's Visible and Enabled state along with the sample id. It was there to find out why the click did nothing. The answer is that the button stands on the plate-making page, which the designer hides, so PerformClick on it does nothing. I want to drop both the ShowPage call and the probe, and raise the button's OnClick directly through Ui.Call. I considered un-hiding the page from the test, but that would mean reaching into designer state the program never changes. Raising the event is closer to "the handler runs as a click would run it".

There is a second trap in the same test. A sample without an image file gets an image id assigned on its page, and the screen then asks for the record to be saved first. That prompt gets in the way of the needle dialog. So I set gsl_a_image_file to 13013 on the sample before opening the board.

The material-dialog tests share a lot of setup. Each one adds a sample whose colour has a face thread with a bottom thread plus a base fabric, opens the new-flower verify screen, queries, focuses the sample and opens FrmSampleMaterial. I will pull that into AddSampleWithMaterials, which returns the colour id, and InSampleMaterial, which takes an action to run inside the dialog. The existing save test moves onto these helpers, and its assertions stay the same. The new dialog tests cover three behaviours:
- Clearing gmc_t_type_bottom and confirming must show "表线必须配底线" and leave gsm_t_item at "1".
- Picking 013BM in FrmSelectActiveMaterial through the bottom-name button edit must fill gmc_t_name_bottom and gmc_t_spec_bottom in row 0.
- Double-clicking a saved scheme in FrmColorMaterial must put 013CM01 into textEdit_colorMaterialCode.

The colour-scheme query button only shows in the RL branch, and FactoryName stays null in these tests. So I call simpleButton_colorMaterialCodeQuery_Click directly rather than setting a factory name that would change other branches too. The remnant screen gets the same treatment: FrmZENNORIO opens it in the LC branch, so I construct FrmProductRemainDefective and show it modally, the same way that branch does.

The other new tests cover the remaining screens:
- Sample stock-in must refuse colour "99" for a sample with no such colour. It must say "颜色不在范围内" and write no gh_sample_incomedetail row.
- Sample info must start its brief with "013-N 材料出售 12G" and show the full figures line. This test has to set GlobalManager.PriceHashtable itself, because nothing fills it there, and it must reset it in a finally block so it does not leak into other tests.
- New fabric dye from the SR page must default the colour to white. It must book a 网布样品 row with ML13, WHITE and course length 150, and 20 metres.
- The SR shortcuts must open FrmDyeFactoryOrderDD and FrmMaterialInstockDD as MDI children. The stock grid must show 6 for barcode 013B1, which is 10 in less 4 out.
- Remnant stock of 5 Y on a 2500-needle sample must show StandMeter 1.25 and store a rate of 0.25.

For edge cases, every fixture uses ids and codes in the 13xxx / 013- range and deletes its rows first, so reruns start clean. Message boxes are answered through AnsweringYes or AnsweringMessageBoxes, so no test blocks on a modal prompt. Each test closes its board at the end.